The test for the 杂项出库 (miscellaneous outbound) note checks that the saved line is correct. It does not check how the note then appears in the outbound query. I want the test to confirm that the query shows the note's type as 杂项出库, so that a saved other-outbound note is known to surface with the right type label.

Today the test OtherNoteTakesAPickedCustomerAndALineByBarcode saves an other-outbound note through Fm_Outbound_Other. It then reads the note's single line and asserts ProductID, Quantity, UnitPrice and a positive StorageID. Nothing checks what a user sees when looking the note up afterwards. A wrong or missing OutboundTypeID mapping in the query grid would therefore pass unnoticed.

I extend the same test rather than writing a new one, because the note it creates is exactly what I need. I open the query with OpenQuery and look the note up by its OutboundListSN from Note(id). The check goes through ShowNote, which probably leaves this note's row first in the grid. Then I assert that GetRowCellDisplayText(0, "OutboundTypeID") on the "gv" grid reads 杂项出库. Reading the display text rather than the raw value pins down the lookup's label, not just the stored ID. The query is disposed with using, and the name gains _TheQueryShowsItsType.